The UI test suite for the G200 configuration tool has no tests for two everyday flows. The first is editing the station name, where the save indicator should light up and cancelling should clear it and re-read the device. The second is the manufacturer wink test, which should send the typed address and show the device's reply. Without tests, regressions in either flow go unnoticed. Add tests that pin both behaviours down.

The test class already drives the main window through a helper: it connects a simulated G200M, clicks menu items, finds screens and controls by type and name, pumps messages, reads the commands sent, and feeds replies through parseData. The existing tests cover things like language switching, but nothing checks the station info form's dirty-state handling or the manufacturer screen's wink test. Both flows touch device state, so a regression would probably only show up on real hardware.

For the station name, I open the station screen and find the save status item by name in the frame's StatusStrip. It starts disabled. I type "POSTE 9" into Name_textBox and check two things: Global.G200Config.name holds the ASCII bytes "POSTE 9" padded with two NULs, and the save item is now enabled. I then click the cancel item. Save should go back to disabled, and after pumping, the command log should contain INIT, meaning the configuration is re-read. The padding assertion pins the name buffer's length and NUL fill, which is an easy thing to break.

For the wink test, the manufacturer screen is probably only reachable with the admin login, so I connect with the extra credential argument the helper accepts. I type a lowercase address and expect the command to be WINK,0A1B2C3D4E05 in uppercase. That pins the normalisation. I then inject WINKOK,7 and expect lbl_Status_test to read "OK". These are plain additions in the same style as the other tests, so no production code should need to change.